In the start-scene test fixture, the shop's Funds page has no container for items and no item template. Following the welcome inbox message's Shop action therefore can't show purchasable funds such as "Sack of Coins" the way the real scene does. The fixture should support checking that the Funds page actually lists its items.

Right now the fixture builds the shop root and its Rods, Line, Funds and Other pages as bare ShopPage children. Nothing else is attached to them. The Funds page gets no ItemParent and no ItemPrefab, so the shop code probably has nowhere to put funds entries when that page opens. I want the start test to click the welcome message's "Action", check that the first child under Funds.ItemParent is a ShopDisplayItem named "Sack of Coins", then go back to the inbox and carry on with "Delete". For that to work, Funds needs an "Items" RectTransform as the parent. It also needs an "Item" prefab with Name, Description and Price Text fields and a Buy Button.

The prefab stays inactive so it works as a template and never shows up as a listed item. I'm only wiring Funds here, not every page, since that's what the test exercises. The other pages can get the same setup later if tests need them. After the shop opens, the test has to press the inbox again and look up the welcome message a second time, because the earlier references may no longer point at what's shown.